The tests copy the same five lines everywhere they need a fresh player on the local fake server. Those lines reset the player loop, install the server, create the manager, create the player and step a frame. Some files also copy a poll-until-done loop. Every copy has to be edited whenever setup changes, and the copies can drift apart. I want each test to get a new player on the server, optionally with a given master file, in one place.

Every test that talks to the fake server repeats the same sequence before its real work. It calls PlayerLoop.Reset, then SakashoServer.Install (sometimes with a master path), then SakashoManager.CreateInstance and SakashoPlayer.CreatePlayer with an Assert.Fail error callback, and finally PlayerLoop.Step. Some places also spin a Stopwatch loop that steps the PlayerLoop until jobs finish, with timeouts of 10000 or 20000 ms. I'm folding the setup into a static ModelJobTests.NewPlayerOnServer that takes an optional master. The waiting loops move into ModelJobTests.Run and ModelJobTests.Until, which sit next to the existing Heap helper. A base class would force the test classes into one hierarchy. A static helper keeps them independent.

This test, NpcWarFieldRankingKeepsTheBestTotalInThePlayerDataThroughASaveAndALoad, spelled the setup out with the full UnityEngine.PlayerLoop name. It now calls the helper with no master. The helper must keep the same order and the same failure callback, so the tests still fail for the same reasons. It must also pass null through when no master is given. Every other copy of this block still needs a look, so that none is left duplicated. Existing tests cover the behaviour, and they should pass unchanged.